The form's helper methods have names that say nothing about what they do. The long routine that reads CALTETIA_SentFilm.txt is called button1_Click, yet button1 is really wired to a separate, empty button1_1_Click. The parser that reads D:\aaa.txt and the routine that matches its records are called AAA and ABC, and a loop counter is named iAAA. The comments that refer to these names are just as unhelpful. I want descriptive names throughout, with behaviour left exactly as it is, so the code can be read and maintained without guessing.

Right now the form has a large method named button1_Click. It reads CALTETIA_SentFilm.txt into a Hashtable and runs a long copy loop. The comment in the status-label helper points to that loop by the same name. However, the designer hooks the button1 control (which is invisible) to button1_1_Click, and that method is empty. So the one name that looks like an event handler is not one, and the real handler has an odd suffix. Next to them sit AAA and ABC. AAA reads D:\aaa.txt and pulls out requestId, studyInstanceUID, modality, patientID and studyDescription, joining them with "___". ABC splits those lines again, expects exactly five parts, and records unmatched lines in none.txt. Its loop index is iAAA. Comments in both methods refer to each other by these meaningless names.

I'll name each method for what it does. The copy routine becomes a name about queueing unsent Caltetia studies. The parser becomes a name about extracting request fields, and the matcher a name about matching requests to studies. The loop index becomes a plain line counter. The empty method takes over the conventional button1_Click name, since it is the real Click handler. The designer's wiring then has to change from button1_1_Click to button1_Click at the same time, or the form won't compile. I'm choosing to rename rather than delete the empty handler or the unused-looking helpers. That keeps the change purely cosmetic, and I'm not sure these routines aren't run by hand from a debugger or wired up somewhere I haven't checked.

The tricky part is ordering. The name button1_Click is being freed and then reused, so the old copy routine must be renamed first. Otherwise two methods would collide, or something that still calls the old button1_Click by name would silently start hitting the empty handler instead. I still need to check the rest of the project for any direct calls to button1_Click, AAA or ABC, or for other event subscriptions, and update them to the new names. The comments that mention the old names, in the DoEvents note and in the "___" layout notes, have to be updated too, so they keep pointing at the right methods. The renamed copy routine keeps its (object, EventArgs) signature, so any existing subscription still fits.

Since nothing about behaviour should change, the main check is that the project builds and the designer file still loads in the form designer. A test should pin down that button1's Click is bound to the empty button1_Click. It should also confirm that the parser still writes exactly five "___"-separated fields per record in the same order the matcher indexes them, and that a record with an empty field still has fewer than five parts and is reported as an error.